Some local variable names in the activity spawning code are cryptic or inconsistent. In the energy rock activity the station's angle is held in `elyzRot`. In the monolith activity the spawn point is `iPosition`, while the rock code calls the same kind of value `position`. These names slow down anyone reading or changing spawn placement. The names should say plainly what each value holds and match across activities, with spawn behaviour left exactly as it is.

Both activities build a spawn point the same way. They take `SC.System.elysiumT.position`, rotate a vector along the x axis by the station's current z rotation plus a random offset, and pass the result to `SC.System.spawner.Create`. In `EnergyRockActivity` the z rotation is cached in `elyzRot`. That is a shorthand for the Elysium's rotation, but it is hard to read. In `MonolithActivity` the computed point is called `iPosition`, and it is unclear what the "i" means; probably an index or an "initial" position, but nothing in the method needs either. I am renaming them to `elysiumAngle` and `position`. That makes the two methods read alike and ties the angle to `elysiumRotation`, where it comes from.

This is a pure rename inside method bodies. Angles, radii, `Random.Range` calls and the modulo all stay as they are, so rock counts and placement do not change. Both variables are locals, so nothing outside these methods refers to them. I could also inline the angle in the rock loop the way the monolith code does. I would rather keep it cached, because the loop reads it once per rock and the cached value is the same on every pass. Similar local renames are going into other gameplay and background classes at the same time. No new test is needed beyond the project still compiling and spawns behaving as before.